When a saved purchase delivery note is reopened, the delivery-note date and the invoice/shipment date pickers do not reliably show the stored dates. Reopening a note should always display exactly the dates saved in the database, whatever the machine's regional date format.

Today FrmAlimIrsaliyesi loads the note header from the reader oku3. It fills the two date pickers by assigning oku3("D_Tarih").ToString and oku3("F_Sevk_Tarihi").ToString to their Text properties. That makes a DateTime from the database go through a culture-formatted string and back through the picker's own parsing. If the formats disagree, or the string carries a time part the picker's format doesn't expect, the date can be misread or silently not applied, leaving the picker on today. The fix is to assign Value directly with CDate of the reader field, so no string is involved. I considered keeping Text with an explicit format string, but that still depends on the picker's format and parser, so it is weaker than handing over the DateTime itself.

A NULL in either column would now make CDate throw instead of being ignored. Whether those columns can ever be NULL still needs a look. The same pattern exists in FrmAlinanIadeIrsaliyesi and in the FrmIrsaliyeler transfers that set DtIrsaliyeTarihi from the grid, so those get the same treatment. A test should save a note with a date that is not today, reopen it, and check that both pickers' Value match the stored dates.